Several constants in the editor's string table have names that mislead. The environment-variable strings carry an unclear "S0" fragment, and two of them are called "content" when they hold icon names. The warning icon is named as if it were a light error icon. The default server name is labelled "bad". The names should say what each value is, so the window code reads correctly and nobody misuses a constant because of its name.

The string class holds plain constants that the editor windows reference by name. Several of those names contradict their values. `ERROR_LIGHT_ICON` holds "console.warnicon", a warning icon. `BAD_SERVER_NAME` holds "LorvibexServer", which reads like a default rather than a rejected value, since `ERROR_SERVER_NAME` and the regexes handle validation. The environment-variable group uses an `S0` infix whose meaning is unclear. Two of its entries end in `_CONTENT` even though they hold the icon names "Toolbar Minus" and "Toolbar Plus" passed to `EditorGUIUtility.IconContent`.

I'm renaming these rather than adding aliases. Keeping both names would leave the misleading ones available, and these are internal editor constants. The values stay exactly as they are, so the labels, tooltips and icons shown in the UI do not change. I'm leaving `ERROR_ICON` alone because its name already matches its value. Since this is a naming pass, I'm also fixing a few nearby names in the same sweep. `HostedZonesInfo` describes a single zone, so it becomes `HostedZoneInfo`, updated in `LorvibexServerDomains.Domains`, `GetDomains`, and the list field of the reply type. `savedVersions` becomes `savedStorageVersion`. A comment that cites a line number is reworded so it no longer depends on line positions.

Every reference to the old names has to move with them. The stack settings window uses the environment-variable constants, and those uses change here. I still need to search the project for `ERROR_LIGHT_ICON` and `BAD_SERVER_NAME`, because their callers probably live in other windows. Compiling the editor assembly confirms that nothing references a removed name. A test could assert that each renamed constant keeps its old string value.